Controllers in the console web app reach the API client through two different names, the `ApiContext` member and `apiContext`. They also carry stale `using` directives. The file upload controller should use the same `apiContext` access as the other controllers, and it should drop unused imports. Upload behaviour must not change.

The upload action takes the first file from the list and asks `this.ApiContext.FileRepositoryClient.GetByType(type, areaId.Value)` for a repository. If there is none it returns BadRequest. Otherwise it calls `this.ApiContext.FileResources.UploadFile(dataFile, repository.Id, null, null, validate: false)` and returns BadRequest if the response is null. The sibling controllers are being switched to `apiContext` in the same pass. Keeping `ApiContext` here would leave this class as the odd one out, and it may stop compiling if the `ApiContext` member is being retired, though that still needs a look. `this.apiContext` must resolve to a field or property, not a primary-constructor parameter, because those can't be used with `this.`. I need to confirm it exists on `BaseHorizonController` or on this class. I'm also removing the unused `Models.Component.Preview` import.

Only the accessor changes. The arguments, the `validate: false` flag and both null checks stay as they are. A test should pin down that a missing repository still returns BadRequest and that a successful upload still goes to the repository looked up by type and area.